The resample data and results form needs cleaning up before other work on the UI project can go ahead. Its CSV header building reaches the escaping helper through a bare `Utilities` name. That name is fragile: it depends on which `Utilities` happens to be in scope, and it can stop resolving to the core CSV routine as more forms import the core namespace. Separately, the form fetches the resampling dates for the first profile through a call that reads like an anonymous indexer, which hides its purpose. Exported headers and resampling dates must stay exactly as they are now.

In `GetDataHeaders` the form builds the export header row. It starts with "Forecast Name" and "Entity Name". In transposed mode it then adds "Flow Parameters" plus one column per resampling date; otherwise it adds "Date" and one column per included flow parameter. When well info is needed it appends the six known well-info columns and the model's categorisations. Every entry except the literal "Date" passes through `Utilities.EscapeCSV`, unqualified. Elsewhere, when the form gathers its values, it sets `m_formValues.resamplingDates` from `Me.Item(m_formValues.firstProfile)`.

The unqualified `Utilities` is the fragile part. Newer forms in the project import `FUTURES.Core`. Once a second `Utilities` is in scope, VB name resolution could become ambiguous or bind to the wrong type. I want these calls to name the core helper explicitly as `Core.Utilities.EscapeCSV`. I could add an import alias instead, but explicit qualification at each of the seven call sites is local, obvious, and does not depend on file-level imports. I still need to check that `Core` resolves as a namespace prefix from this form, and to grep the rest of the partial class and the project for other bare `Utilities.EscapeCSV` uses. The `Me.Item(...)` call reads like a default indexer on the form, and nothing at the call site says it yields the dates used for resampling. I am switching it to `DatesToBeUsedForResampling`. I still have to confirm that the member exists under that name with the same signature and return type, and look for any other callers of `Item`.

I am deliberately leaving the unescaped "Date" header as it is. Escaping a plain word would not change its output, and it is outside this cleanup. The rest of the header structure, including transposed versus flat layout and the well-info branch, also stays unchanged. Nothing in the header logic should change apart from how the helper is reached.

A test should pin down the header list for both the transposed and non-transposed modes, with and without well info. That includes the order of the columns and the escaping of dates, flow parameter names and categorisations, and it should be byte-for-byte identical to today's output. A second check should confirm that the resampling dates stored in the form values match those for the first profile.